The steering code in PhCarController02 uses variables called isHighSpeed and isHighSpeed2. The names read like booleans, but they hold float multipliers. isHighSpeed is actually largest when the car is slow (1.0 at rest, 0.2 at full speed), so checks like "isHighSpeed > 0.7" mean the opposite of what they seem to say. This makes the steering and drive-torque logic easy to misread and risky to change. Please give these values names that match what they do. Steering, torque and drive-cut behaviour must stay exactly as they are.

Right now the code divides rb.velocity.magnitude by maxSpeed, clamps the result to 0..1, and maps it to 1 − x·0.8. The value is 1.0 at standstill and 0.2 at or above maxSpeed, and it is stored in isHighSpeed. A second variable, isHighSpeed2, is 1.5 when isHighSpeed exceeds 0.7 and 1.0 otherwise. horizontalSteer is multiplied by both. The force block reuses the first value in two places: the condition that allows drive torque, and the check that halves torque to a torqueFactor of 0.5. Because "isHighSpeed > 0.7" really means "slow", the existing comments have to explain the inversion, and a reader could easily "fix" the comparison the wrong way.

I'm renaming isHighSpeed to steerScale and isHighSpeed2 to steerBoost. steerScale is the name the sibling controllers are moving to as well, which keeps them aligned. I considered inverting the value so a high-speed name would be true, but that would mean flipping every comparison, and it would break the shared 1 − x·0.8 pattern the other controllers use. A pure rename cannot change behaviour. The comments already describe the numbers correctly, so they can stay.

Every use of the old names has to move: the clamp lines, the mapping, the boost check, the multiplication into horizontalSteer, the motor condition and the torqueFactor check. No edge cases change. The clamp, the 0.7 threshold, the maxSpeed·0.5 cut-off and the horizontalSteer == 0 test all stay the same. A test, if there is one, should pin steerScale·steerBoost at 1.5 at rest and 0.2 at maxSpeed, and check that torque is halved only below about 37.5% of maxSpeed. It is probably enough to confirm that the file compiles and that nothing else in the file still uses the old names.